Two site configurations with the same content can still compare as unequal, and equal objects can produce different hash codes. A `Site` ignores its SPA config when compared. `SiteConfig` compares ringfence rules by list reference. A ringfence rule compares its hosts and ports by reference. The hash codes of these types use list identity instead of list contents. Any code that asks whether a freshly received configuration matches the current one, or that stores these objects in hashed collections, gets wrong answers. Equality and hashing should reflect the actual contents, in order, and agree with each other.

`Site.Equals` compares `Id`, both allocated addresses and `EntitlementBasedRouting`. It compares `ExcludedRoutes`, `Gateways` and `Routes` by content with `SequenceEqual`. It never looks at `SpaConfigWithMode`, yet `GetHashCode` folds `SpaConfigWithMode` in. The result is inconsistent both ways. Two sites that differ only in SPA config count as equal even though they probably hash differently. Two sites whose lists hold the same items in separate instances count as equal but hash differently, because `Gateways.GetHashCode()`, `Routes.GetHashCode()` and `ExcludedRoutes.GetHashCode()` are the default reference hashes of the list objects. That breaks the basic contract that equal objects must share a hash code.

`SiteConfig` has the same pattern. Its `Equals` already uses `SequenceEqual` for `Sites`, but it calls the static `Equals` on `RingfenceRules`, which falls through to reference equality on the collection. Its `GetHashCode` takes the reference hash of `Sites`, `DnsServers`, `DnsSearchDomains`, `Controllers` and `RingfenceRules`. `RingfenceContract` in the contracts layer documents that `Hosts` and `Ports` are compared by reference, and its hash does the same. Even if `SiteConfig` compared rule lists by content, each rule would still fail to match its copy unless both came from the same list objects. Every configuration deserialized afresh would therefore look "changed".

I want equality to be content-based and order-sensitive, because that is what the existing `SequenceEqual` calls already mean. Each hash should then fold the elements in order with the same 397 multiplier the code already uses. Aggregating element hashes sequentially keeps the hash consistent with `SequenceEqual`: equal sequences produce equal hashes. Reordering, which `SequenceEqual` treats as a difference, will usually change the hash as well. An order-insensitive approach such as XOR of element hashes or set comparison would quietly change semantics the rest of `Equals` already commits to, so I am not doing that. For `SpaConfigWithMode` I use the static `Equals`, which handles nulls on both sides. Whether that gives value semantics depends on the SPA config type overriding `Equals`, and I still need to check that.

For `RingfenceRules`, `Hosts` and `Ports` I treat two nulls, or the same instance, as equal. If exactly one side is null, the pair is unequal. If both are non-null, I compare with `SequenceEqual`. This avoids calling `SequenceEqual` on a null list. The hash uses 0 for a null list and guards null string elements with `?.GetHashCode() ?? 0`. `RingfenceContract` needs `System.Linq` imported for `SequenceEqual` and `Aggregate`, and its doc comment should now say the lists are compared by content and in order.

I am not changing which fields each `Equals` covers, apart from adding `SpaConfigWithMode` to `Site`. The rest of `SiteConfig.Equals`, and how `DnsServers`, `DnsSearchDomains` and `Controllers` are compared there, still needs a look to confirm the new hashes match those comparisons. The `RingfenceContract` element type also matters, since `SiteConfig` folds in its now content-based hash.

Tests should build two `Site` objects with separate but identical lists and assert that they are equal and have equal hash codes. They should assert that changing only `SpaConfigWithMode` makes the sites unequal, and that reordering `Routes` makes them unequal. For `SiteConfig`, two instances with distinct but identical ringfence rule lists should be equal and hash alike. A null list on one side only should be unequal, and nulls on both sides equal. The same null and content cases apply to `RingfenceContract` hosts and ports.